When a REST client sends an explicit null for a collection member such as Ackcfe, Ackcfe_det or Motivosrechazo, deserialization fails, because the setter dereferences the null. A null or absent member should be ignored. The existing items and the rest of the request should be left untouched.

Each collection setter in these REST interface wrappers calls value.LoadCollection on the sdt's inner collection, for example sdt.gxTpr_Ackcfe, gxTpr_Ackcfe_det and gxTpr_Motivosrechazo. The point is to copy the incoming items into the existing collection rather than replace it. When the JSON carries "Ackcfe": null, the serializer calls the setter with null, and the call on value throws, so the whole request fails. An absent member never reaches the setter, so the two cases behave differently today.

The fix is to guard each setter so that it does nothing when value is null. A null then acts like an absent member, and the collection keeps what it held. I choose this over clearing the collection, because the setters deliberately load into the existing list and never reassign it. The same guard has to go on every wrapper's collection setters, and on the setters that assign value.sdt to a single child such as Caratula or Encabezado, since those throw in the same way. Tests should cover three cases: a null member leaves the collection intact, an empty array still loads fine, and a populated array still loads its items.